Keyboard scrolling in this scrollable control misbehaves whenever it is scrolled on both axes. Pressing Page Up, Page Down, Up or Down while scrolled to the right snaps the view back to the left edge. Pressing Left or Right while scrolled down snaps it back to the top. Each key should move the view only along its own axis and keep the current offset on the other axis, so that navigating a large scrolled area feels predictable.

In ProcessDialogKey, each arrow and paging key builds a new Point and assigns it to AutoScrollPosition. As the existing comment says, the getter returns negative offsets but the setter expects positive ones. The code already flips the sign on the axis being moved, for example -AutoScrollPosition.Y + 50 for Keys.Next. It does not flip the untouched axis, though. It passes AutoScrollPosition.X or AutoScrollPosition.Y through unchanged, which is a negative value, or zero when not scrolled. The setter probably clamps that negative value to zero, which is why the other axis jumps back to the origin. So the bug only shows up once the view is scrolled on that other axis.

The fix is to negate the preserved coordinate in all six branches so both components go to the setter as positive offsets. I could read AutoScrollPosition once into a local and negate it there. That would also avoid reading the property twice. But negating inline keeps the change small and consistent with the style already used for the moving axis, so I'll do that. Overshooting past the ends on the moving axis is presumably still handled by the setter's own clamping, which this change leaves alone. A test should scroll the control to a nonzero X and Y, then press each key. It should check that only the expected axis changes by the expected step and the other axis keeps its value. The base.ProcessDialogKey call at the end stays as it is.